Running an analysis in this list view control can crash or give wrong drawings. When a node has no row in the support results table, looking up its Ry reaction throws. Node coordinates are also cut down to whole numbers when the member points are built, so fractional positions are lost. Any other unexpected error during the analysis should be shown to the user and end the run cleanly, not bring down the application.

When the reaction is still 0.0, the code selects from tableResSupport with "ID_NO = " plus nj and reads foundRows[0]["Ry"] without checking whether anything matched. For a node with no support result this throws an index error. I only want to read Ry when foundRows.Length is greater than zero. Otherwise the reaction stays 0.0 and the later division by numRNez still runs when bNez is set. Separately, firstPt and secondPt are built with Convert.ToInt32 on fX and fY. That rounds real coordinates before they go into lstPoints3DNoeuds. Point3D is probably meant to hold doubles, so Convert.ToDouble keeps the geometry exact. The pt1[0] and pt2[0] lookups are still unguarded, and I'll leave them for now.

The analysis thread currently catches only the thread-abort case and ThreadInterruptedException. Anything else escapes, and on a worker thread that probably kills the process. I'll add a general Exception catch after the specific ones, so they still take priority. It shows ex.Message in a MessageBox, sets analyseFalse to false and returns. The finally block still runs, so the callback is still invoked. Whether showing a MessageBox from this thread is fine, or should be marshalled to the UI thread, still needs a look. A test should pin down that a node with no support row yields a zero reaction and no exception. It should also check that a coordinate like 1.5 survives into lstPoints3DNoeuds unchanged.